Every UI test class carries its own copy of the same helpers: starting the program, clicking through New Game, Launch and Continue, closing the turn box, and finding or clicking an object by name. The copies have already drifted in small ways, and each new test file adds another one. These helpers should exist once and be shared by all the test classes, so the start-up sequence is defined in a single place.

In MapTests, newGame resets TestGame and installs Scenes.Load and Prefabs.Load as the scene and prefab loaders. It loads the first scene, runs 30 frames, then clicks NewGame, Launch and Continue. It asserts that the GameScene's infoBox is visible, clicks InfoBox, and asserts that the current player is human. Its click helper searches every Transform for the last object with the given name, asserts UICamera.Click, then runs 30 frames. OrderWindowsTests, JobsScreensAndConsoleTests, InfoWindowsTests and TooltipsAndJoinsTests each keep near-identical copies. Only MapTests checks the info box, and the TooltipsAndJoins find uses LastOrDefault in place of a loop.

I'll move start, newGame, find and click into the static TestGame class as public methods, which means TestGame now needs Xunit. Each test file then brings them in with using static TestGame instead of a base class, because some of these classes already implement IDisposable and some define their own newGame. InfoWindowsTests returns a Player from its newGame, so there I call TestGame.newGame() qualified to avoid name clashes. The shared newGame keeps the info-box visibility assertion, which the other files did not have before, so their tests now check it too. Running the existing suites is the check that the shared helpers behave as the old copies did.